The access model files contain JSON converters for types such as the categorization check results wrapper, but the types they convert are never declared, so the model namespace fails to compile. The missing model classes need to exist so that these responses can be deserialized and used.

This file holds only CategorizationCheckResultsJsonConverter, which derives from JsonConverter<CategorizationCheckResults>. Nothing defines CategorizationCheckResults in io.zaldatec.access.Model, so neither the converter nor any caller that expects that type can build. Several sibling models have the same gap: SplitTransactionsParams, the Pageable* lists and TriggerCategorizationParams. My plan is to declare each model next to its converter and follow the existing generated style. The class gets [JsonConverter(typeof(CategorizationCheckResultsJsonConverter))], a constructor that takes the required List<CategorizationCheckResult>, and a settable CategorizationCheckResult property mapped to "categorizationCheckResult".

The list is required, so a plain property is enough here. For optional fields, as in TriggerCategorizationParams, an Option<> wrapper is needed instead. I still need to check that the converter's Read builds the object through this constructor and that Write uses the property name given here. A round-trip test should cover a payload with a list of results and confirm the list survives serialization.